The shop tests for trees check something other than what the game ships. They build their own tree and apple tree prefabs, with a hand-wired apple and hand-picked timings, charges and food values, and then place a fresh tree on the pasture. The scene data now carries real tree and apple tree prefabs, and the farm starts with trees already planted. The tests should use the trees the started game already has, with their shipped settings. They should show the glitter-and-wood cycle and apple growing, picking and regrowing as a player sees them.

Right now `AnAppleTreeGrowsAnAppleAndATapHarvestsIt` and `ATreeGlittersAfterItsWaitAndItsTapsEmitWood` each build a bundle prefab through `TappableProp`. They add a `BoxCollider`, `ModularInputHandler`, `ActivateOnTap` and `TreeDecayHandler`, fill in extra components, and set the RaycastOnly layer by hand. The apple test also reflects a `SpriteRenderer` into a private `spriteRenderer` field through a `Child` helper, and it fakes a `prefApple` worth 10. The wood test sets a 10-second harvest interval and 3 taps per emission. Only after all that do they boot and `Place` a new tree. So they only prove that the code works with data the test made up, not with the prefabs the world now defines in `TreePrefabs`.

Those world prefabs exist now. `Tree` gives each of the five decay trees and the apple tree a tap target, placeable and decay components, and a wood spawner: 2 items per charge, 3 taps per emission, 3 charges, and a 60 to 120 second wait before it glitters again. The apple tree has three fruits, each with its own sprite child, a 20-second grow time and `regrowFruit` on. `prefApple` is a `GrowingConsumable` with `maxConsumeValue` 30. I also expect the farm's default save to plant one tree of each kind, so I replace `TappableProp` with `FarmTree`. It boots, taps to the game and takes the `Single()` tree of the given pool type from the pasture. The `Child` helper goes. `Single()` asserts my expectation that there is exactly one of each. If the save plants several plain trees under `kPropTree`, this fails loudly rather than picking one at random, and I need to confirm which pool type the numbered decay trees use.

I could have kept the hand-built props and just copied the new numbers in, but then the test would drift from the data again. Instead I read every number from the live component: `timeToGrowFruit`, `initialAmount`, `tapsPerEmission`, `itemsPerCharge` and `maxConsumeValue`. The tests then describe behaviour, not one tuning.

The apple test should show that all fruits start as `kGrowing`. A tap before anything has grown must drop no apple. Running for `timeToGrowFruit` must leave one fruit `kGrown`, since they grow one by one. A tap must then pick that fruit: after a second it is back to `kGrowing`, because regrow is on. The old assertion expected `kHarvested`. The single apple on the pasture must be full, with `consumeValue` equal to `maxConsumeValue`.

The wood test changes most. A farm tree glitters from the start, so there is no initial wait to run through. For each of its `initialAmount` charges, one tap short of `tapsPerEmission` must give no wood, and the next tap must give exactly `itemsPerCharge` items. Five seconds lets them hop out and fly to the bar before the next round, so the count starts from empty each time. At the end the wood total must have risen by charges times items, and `canBeHarvested` must be false. With a wait of at least 60 seconds it cannot glitter again within the run, so I no longer test the wait itself.

Both tests still end by checking the log for exceptions. `TapOn` stays as it is. I should check that `Place` is still used elsewhere before deciding whether it stays.